The power calibration view rounds values in several places using bare decimal counts: four places for power meter readings, one for the percentage settings and step targets, and three for recorded and plotted watts. These literals are scattered through the file, unlike tolerances such as EPS5, which already have names. That makes it easy for one call site to drift away from the others or from the "F1" keys SaveApply writes. Each rounding should use a shared named precision value, and rounding behaviour must stay exactly as it is today.

Right now the view calls Math.Round with literal digit counts. The PowerMeterWatt setter rounds to 4. SaveApply rounds BeginPowerPerc, EndPowerPerc and MeasurementStepPerc to 1 before writing them into _laser.Config. The calibration tick rounds PowerMeterWatt to 3 to get fPowerMeterValue. It rounds LaserTargetPower to 1, both in the Finish check against EndPowerPerc with EPS5 and when it adds MeasurementStepPerc to step to the next target. Both estimated-model branches round the computed watt value to 3 before building each ObservablePoint.

These numbers are coupled, and nothing in the code says so. The comments spell it out. Targets must stay on the 0.1 % grid so they match the "F1" keys from SaveApply. Readings are held at 4 decimals and cut to 3 when recorded. With plain literals, nothing ties the five uses of 1 or the three uses of 3 together. Someone changing the step resolution in one spot could miss the termination check or the config write, and the loop would then overshoot or miss EndPowerPerc. Naming the precisions, in the same way EPS5 names the tolerance, makes each call site say which precision it means.

I'm keeping Math.Round visible at every call site and passing a named digit count. I'm not wrapping these in helpers such as a percent-rounding or watt-rounding method. Helpers would hide the precision inside another layer, and they are a larger change than the problem calls for. The named values go into the same Math.Round(double, int) overload. Midpoint handling stays at the framework default, so the numbers produced do not change. I will confirm that precision1, precision3 and precision4 are declared in this class, probably next to EPS5. They must be integer-typed, and they must hold 1, 3 and 4. A non-integer type would not match the digits overload, and a wrong value would quietly change the calibration grid.

Some things still need a look. The SaveApply key format "F1" remains a literal format string that encodes the same one-decimal precision. That is worth noting, but it is not part of this change. The comment above the PowerMeterWatt setter still mentions 4 and 3 as numbers. It stays accurate as long as the constants hold those values. I'll look for any other bare Math.Round digit counts in the file so the convention is complete and not half-applied.

Tests should pin down that nothing changed. Setting PowerMeterWatt keeps four decimals. SaveApply stores one-decimal values in StartPower, EndPower and StepPerc. A sweep from 0 in 0.5 steps still finishes on the point at 100.0 and takes no extra step. Estimated model points for both the one-segment and two-segment fits still carry watts rounded to three decimals, with negatives clamped to 0.